When the program starts today, the main window shows only its menu bar, toolbars and status bar. There is no ladder to edit, no block library to choose from and no information pane, and File > New and the New toolbar button do nothing. The main window should open with an empty ladder editor, the tools window holding the expanded block library tree, and the information window, laid out beside each other. New should open a further empty editor. The Save button should be enabled only while the active ladder has unsaved changes.

Right now frmMain is only the MDI frame. It has menu handlers such as mnuFileExit_Click but nothing that creates child windows. frmDrawLadder now gets a constructor that builds an empty clsGrid and a clsSaveFlag. frmSfbToolsWindow holds the tree that clsProjectPanelView.Show fills. What's missing is the code that brings these together when the main window loads. I'll add a frmMain_Load handler. It opens the first editor, makes frmSfbToolsWindow an MDI child at the origin, and fills the tree through a clsProjectPanelView whose ProjectName comes from ResrcF string "304". It then expands the tree and places frmInfoWindow to the right of the tools window, just below the active editor.

I'll put editor creation in a public OpenEditor function rather than inline in Load. Both Load and the New handler need it, and other code will probably want the new editor returned. Each editor's captions have to be loaded through UpdateLanguage.LoadResStrings before it is shown. Its location is offset by the tools window's width so the two don't overlap. mnuFileNew_Click handles both mnuFileNew.Click and tlbNewbtn.Click, so the menu item and the button can't drift apart.

Order matters in Load. The info window's position reads ActiveChild().Bottom, so an editor has to exist and be active first. ActiveChild is probably defined elsewhere, and I need to check that it returns the active frmDrawLadder and not the tools window. If it returned the tools window, the cast would fail. UpdateSavebtn must handle the case where no editor is active by disabling Save. It also mirrors the toolbar state onto the editor's own mnuFileSave. Tests should check three things. Startup produces the three windows with the tree expanded. New adds a second editor. Save turns on after PlaceBlock sets SaveUndoRedoFlag and stays off when no editor is open.